The filter enum members for the code-list controls use PascalCase names such as VyberOtz and VyberOtzTxt, and these no longer line up with the filter enum definitions, which are being renamed to match the underlying column names such as vyber_otz. The client logic for this list, like its sibling code-list controls, needs to refer to the filter columns by those names so that it builds and filters on the right columns.

Right now the GetFilters method builds GFilter<FilterEvscvyp> entries from FilterEvscvyp.VyberOtz and FilterEvscvyp.VyberOtzTxt. When FilterNeurceno is set it adds a GreaterThan-zero condition on VyberOtz, and otherwise an empty filter on it. The lookup path that reads a single row by vyber_otz when the cached Data doesn't match also filters on FilterEvscvyp.VyberOtz. The filter enum members are being renamed to snake_case, matching the column and Data property names (Data.vyber_otz). The same rename is going through the sibling controls: Evscvys, Evschod, Evsctot, Evscalg, Wflcstp and Ekoctis. So every reference here has to move to vyber_otz and vyber_otz_txt, or the file stops compiling.

I'm keeping this a pure rename. I'm not adding aliases or mapping old names to new ones, because the enum member name is probably what becomes the column name in the filter, and carrying both would just hide mismatches. The behaviour stays the same: the same operators, the same GInt16(0) threshold, the same FilterNeurceno branching. I still need to check for any other use of the old FilterEvscvyp member names elsewhere in the project. A test should confirm that GetFilters and the single-row read both produce filters on the vyber_otz and vyber_otz_txt columns, and that the Neurceno case still applies the greater-than-zero condition.